Sorting the shipping parcel list ascending by barcode, shipped time or deleted time does nothing. Requests with `orderBy=barcode_asc` (and the shipped and deleted equivalents) come back in the default order. Each of these ascending keys should sort the way its name says, just as the `_desc` keys already do.

The `switch (OrderBy)` matches the ascending cases on `barcode_acs`, `shipped_acs` and `deleted_acs`, which are misspellings of "asc". The descending cases use `_desc` and work. The comment above the switch says a key that matches nothing falls through to the default. So a caller sending `barcode_asc` quietly gets the default ordering instead of an error, which is why this went unnoticed. I am fixing the case labels themselves rather than accepting both spellings. The `_acs` form is a typo, not a contract. The links and sort headers that build these keys probably need checking to see which spelling they emit. If any view or script produces `_acs`, it has to change in the same step, or those links will fall through to the default.

A test should request the same list with `barcode_asc` and then `barcode_desc` and assert that the two rows come back in opposite orders. That pins the ascending branch and guards against it silently falling through again. The shipped and deleted keys deserve the same check where test data allows it.